The .NET wrapper checks native return codes against bare integer literals: 0 for success, -187 for an index out of range, and -123 returned when an output-setting list cannot be allocated. These magic numbers are spread across tag handlers, configuration, diagnostics, async events, BRM queues and user management, so each check is hard to read, and if the native library ever renumbers its codes the drift is easy to miss. Every such comparison and hard-coded return should use named status codes that match the native library. Behaviour must not change in any way.

Right now the ASK CTx tag handler reads productCode, fabCode, appCode and embedderCode through native calls. Each one writes the byte through an out parameter and throws UnexpectedReturnValueFromNativeMethodException, naming the native function, whenever the status is not 0. The same "0 != ret" pattern runs through the ISO 14443-4 handler, the ISO 15693 manufacturer name, config.hasConfigPara, the diagnostic, async and BRM queue counters, popEvent and createTagHandler. Two other places use unexplained negatives: tagItem maps -187 to IndexOutOfRangeException, and setOutput returns -123 when nortavio_createOutputSettingList gives IntPtr.Zero. No named constant says what any of these numbers mean.

I plan to compare against named members of ErrorCode (Ok, WrpIndexOutOfRange, OutOfMemory) rather than keep the literals or put a local const into each class. One shared definition is the only thing that stays aligned with the native header. Per-file constants would just move the duplication around. ErrorCode.Ok has to be an int-compatible constant equal to 0, not an enum member, or "nativeMethodRetVal != ErrorCode.Ok" will not compile against an int or Int32 status. I still need to check how ErrorCode is declared. Its values for WrpIndexOutOfRange and OutOfMemory must be exactly -187 and -123, because callers may already test for those numbers. The user-management path returns 0 on success, so it should return ErrorCode.Ok. Comments that quote -123 need updating too, and I'll search the remaining files for any leftover literal status comparisons.

Testing has to show equivalence: ErrorCode.Ok equals 0, WrpIndexOutOfRange equals -187, OutOfMemory equals -123. Beyond that, a getter such as productCode should still return the byte on status 0 and throw the named exception on any nonzero status.